A job that contains a chart action cannot be read back from its serialized SDL and run. A chart built from a CHART statement should survive the round trip through a job's SDL, keep its header title, and still produce its data when the engine executes the job.

Today ChartAction has only a constructor that takes a ChartStatement and copies its Query and the other chart pieces from it. When a JobAction holding a chart is turned into SDL and deserialized back as an EngineAction, the deserializer probably needs a parameterless constructor to build the action and then fill its properties from the SDL. Without one, the chart inside the job cannot be rebuilt. The fix I want is to give ChartAction an empty public constructor and leave the statement-based one unchanged. I could make the deserializer use the ChartStatement path, but I would rather not special-case chart parsing there. I still need to check that Header, Query and the rest are read correctly from the SDL form.

The test serializes a job containing a chart over odbc_jobs.clientes grouped by ciudad, deserializes it, and executes it. It then checks that the title "Ciudades" survives and that the data comes back with 3 rows, assuming the fixture has three cities.